The JWT tool no longer builds against the core library, which now uses different names for the token-time status and key-format values. The tool should compile again and keep showing expired, not-yet-valid and current tokens, and reading secret keys, exactly as before.

The JWT tool picks a tone from `JwtTimeStatus`: Expired gives "bad", TooEarly gives "watch", Current gives "good", and anything else gives "dim". When verifying with a secret, it maps the format choice "base64" or "hex" to the matching `KeyFormat` and sends everything else to `KeyFormat.Utf8`. The core enums have probably been renamed: the time statuses are now `NotYetValid` and `Valid`, and the plain-text key format is now `KeyFormat.Text`. So these references break. The Hash tool has the same `KeyFormat` fallback and needs the same fix. I am only following the rename. I keep each arm's meaning, the "dim" default and the text fallback for unknown choices, and I do not reshape the switches.

Other tools in the project probably reference renamed core members too, so I need a full build to catch every call site, not just this file. A test should fix the tone for an expired, a not-yet-valid and a current token. It should also check that a secret entered as plain text still verifies a token signed with that secret.